The desktop test that drives the Docházkový terminál sets the arrival and leaving times by writing straight into the terminal's casTextBox data field, and then clicks Příchod and Odchod. It never touches the time control on the form, so it cannot catch a problem with how a user actually enters a time there: ticking "Použít čas" and typing the hour and minute. The test should enter both times through the keyboard, the way a user does, and still record an arrival and a leaving for the logged-in person. The later date-field lookup in the same file should also be tidied so the control type reads consistently.

The terminal step in this test currently loops over the arrival and leaving times. For each one it casts terminal.Components["casTextBox"] to AXDateTimeDataField, assigns Data, finds the terminal's AXFormHlavniRibbon window again, clicks the named button, and pumps messages. This bypasses the AXDateTimeEdit on the form entirely: its checkbox, its display format and its handling of typed segments are never used. A test that claims to exercise the desktop should go through the control.

My plan is to find the terminal window once and keep it in a variable, since each pass of the loop looked it up again. I activate that window and focus the AXDateTimeEdit whose AXComponent.Name is "casTextBox". The format is "dddd, dd MMMM yyyy HH:mm". On the first pass I press space to tick "Použít čas", then Right five times to move through the segments to the hour. Then I type the hour, press Right, and type the minute. After Příchod is clicked, the caret should still be in the minute segment, so a single Left puts it back on the hour for the leaving time. I am assuming that focus and the segment position survive the button click and Pumpuj. If they don't, the Odchod keystrokes go to the wrong place, so I need to check this. The other option, setting the picker's Value as the dovolená step does, would be simpler. But it would again skip the checkbox and the segment editing I want to cover. The times come from minutes of today divided by three, so the hour and minute are always valid, and the leaving time falls after the arrival.

Because of this work, the file needs AXDateTimeEdit available without its full namespace. That lets the fully qualified Torravio.Win.Controls.AXDateTimeEdit in the dovolená block shorten to match. The other test file keeps the qualified name, and its own keyboard edit of DatumRezervaceDo moves by segments in the same way. I will check that a using for that namespace exists, and that Aktivuj and Stiskni are available to this test, as they are to the other one.

The assertions that follow in the test should still hold. They should show that the attendance records were created with the typed hours and minutes. This pins down that the keyboard path through the control reaches the data field for both Příchod and Odchod.